The importers for items, pieces and status effects each write the same explanations into the conversion report as hand-copied sentences. These include "needs a game patch that RecipeManager does not have", the long sentence about visual changes, and "RecipeManager has no setting for this". The status effect importer also repeats its own sentences several times. One edit can make the copies drift apart. I want each shared explanation worded in one place, with the report text unchanged.

Right now the status effect importer's Reasons dictionary spells every explanation out in full. ReapplyCooldown carries the game-patch sentence, and StartEffect_PLUS and StopEffect_PLUS carry the visual-changes sentence. SeShield, SePoison and SeFrost all repeat one sentence about shield, poison and frost. The four timer and tick fields repeat "this is the effect's running state, not a setting". The item importer copies the same patch and visual sentences, and the item and piece importers both copy the no-setting sentence. I'll move the reasons used by more than one importer into shared constants on the common importer class and point all three importers at them. The two repeats that exist only here become private constants in this class. EndingStatusEffect, IconName and RepeatInterval keep their own literal text, because each says something specific to that field. EndingStatusEffect only contains the patch phrase and does not equal it.

The report must not change, so each constant has to hold exactly the sentence it replaces. One edge case is initialization order: Reasons is a static readonly field with an initializer. If the new local values were static readonly fields declared after it, the dictionary would pick up nulls. Making them const avoids that, and the shared ones should probably be const too. A test should look up every key touched here and in the other importers and check that the reason text is identical to today's wording. It should also check that no entry is null or empty.